When drawing an ellipse, a plain click with no drag leaves the tool without a box to fit the shape in. It still goes on to build an ellipse from that zero-sized or missing envelope, which is invalid. A click without a drag should do nothing and leave the drawing unchanged.

The ellipse tool calls RubberEnvelopeClass.TrackNew on the screen display and takes the result as an IEnvelope. It then places the centre at LowerLeft plus half of Width and Height, and uses that to build the ellipse. When the user clicks without dragging, TrackNew probably returns null, or an envelope that is empty or has zero width or height. The code reads pEnvelope.LowerLeft without checking it. So a null result fails there, and a degenerate one gives a zero-sized ellipse element.

I'll put the guard right after tracking, before anything is built, and return early when the envelope is null, IsEmpty, or has a Width or Height of 0. I could instead let the zero-size shape be built and drop it afterwards, but returning first is simpler and leaves nothing behind. A test should click with no drag and with a purely horizontal or vertical drag and find no new element. A normal drag, such as (10,20) sized 40×30, should still centre at (30,35).